When the service loads its devices from the Milestone configuration, it only builds the device and channel list. Nobody asks the devices anything, so channels have no online or offline status, gateways are not recognised, SDK ports and metadata, ANPR and face abilities stay unknown, and a gateway's body cameras never appear. Body cameras also come and go while the service runs, and nothing notices that. Every loaded device should be queried for what it is and can do. Gateways should be rechecked regularly so their body cameras, with their officers' police IDs, go online and offline.

Today the loader walks the configuration items, builds each device with its channels and their FQIDs, then swaps the finished list into m_lstDeviceInfo. The device itself is never contacted, so every flag and ability the rest of the service relies on stays at its default. I want one probe per device that can also be called on its own, so a test can repoint a device's IP and probe it again. It first does the login check and marks every channel "online" or "offline" from the result. If login fails it stops there, because the later calls would only fail too. Otherwise it sets m_bDorderixGateWay when the gateway check returns 0, reads the SDK port, and fetches the metadata ability with "Responding", the ANPR ability and the face ability. For a gateway it then fetches the channel list. The device-list handler in the exchange code also needs to store the EhomeID as the channel's police ID, since a body camera registers under its officer's ID.

For refreshing, I run a background thread that sleeps m_iPollInterval, 5000 ms by default, and then re-reads the channel list of every gateway. I stop it by clearing m_pollThread. The loop keeps going only while it is still the thread stored there, so a stop followed by a new start leaves the old loop to exit on its own without a join or a shared flag. The service start calls it after the chat hookup and the stop calls it after ConvertPackage stops. I iterate over a snapshot of the list because the loader can replace m_lstDeviceInfo. A stop can still take up to one interval to take effect, which is acceptable for a background thread.

Tests should check that reachable cameras come out online, an unreachable device's channels come out offline, and the gateway is flagged and lists its body cameras with their police IDs. A body camera the gateway reports as offline should come out offline.